Opening a product by its bar code builds the CDPRODUTOS lookup with the id unquoted, while saving quotes the same bar code as text. Because the two paths disagree, lookups can fail or misbehave against a text column. Open should treat CODBARRA the same way saving does.

Open(int id) in bsCDPRODUTOS builds "Select * from CDPRODUTOS where CODBARRA = " and appends id.ToString() bare. The update path instead wraps _Tab.CODBARRA.ToString() in Global.dbu.QuotedStr, and the comment there already notes the mismatch. CODBARRA is probably a character column, so comparing it against an unquoted number relies on the database coercing types. That can fail, ignore an index, or not match values stored with leading zeros. The fix is to pass the id through Global.dbu.QuotedStr too. That keeps both paths on the existing helper, with no new formatting code written just for Open.

The comment beside the update call also has to change, since it describes Open as unquoted. The id is still an int, so leading zeros are lost before quoting. That needs a separate look and I won't settle it here. A test should open a product by an existing bar code and confirm the row loads. It should also check that Open and the update produce the same WHERE form for the same value.